The test suites each build the same UI screens by hand. The galactic map, the info panels and the popups are all spelled out again in every test that uses them, so the copies drift apart. The galactic map in the core tests already lists its parts in a different order from the one in the learn-planets tests. I want each screen described once and reused across suites, so a scene change means editing one place.

In the learn-planets test J18, the galactic map is built inline. It takes a local array of the four places (Earth, Universe, MilkyWay, SolarSystem) and expands each into a button plus its nested title label. Then it appends BackButton and TitleSection. A core test builds the same panel separately, with every spec string written out by hand. Those copies describe one scene, so the learn-planets version, which is generated from the place list, should become the single definition.

I'll lift the place list to a static readonly field and expose a static builder that returns the GalacticMapGUI. I'm making it internal rather than private because the core tests will call it directly instead of keeping their own long literal. Putting it next to J18 keeps the map's definition with its main user, rather than moving it into the shared scene kit. The spec order differs between the two copies: the core tests put TitleSection first. SceneKit.BuildScreen probably doesn't depend on order, but that is worth confirming. J18 itself should behave exactly as before, since it builds the same components. The test to run afterwards is the existing pair: J18, plus the core test that taps EarthButton and then GalacticMapOption.